The Exchange mail contacts pages need test coverage the way the other recipient pages have it. We want a test that adds a contact, lists an organization's contacts, and checks what happens when the API refuses an address. Today, if the API rejects a new contact (for example an invalid external address), the add action dereferences a null result instead of going back to the form. The wanted behaviour is that the user returns to the add form with the API's refusal message. A valid add should land on the new contact's dashboard.

Right now, after a valid model, the controller's AddMailContact post sets CreatedBy from LoggedInUser and reads AddExchangeMailContact(...).Data as an ExchangeMailContactModel. It then redirects to MailContactDashboard with returnedObject.MailContact.MailContactId. When the API answers with an error, Data is probably null, so that line throws. The user sees a crash, and the refusal never reaches them. The fix I'm going for keeps the whole response. If Data is not a contact, it puts response.Message in TempData["Error"] and redirects back to AddMailContact for the same organization. I'm choosing a redirect with TempData over re-rendering the view so that the form page keeps its own setup path.

For the test I'm adding a MailContactPage alongside the existing page helpers in this test class. It builds a signed-in ExchangeMailContactController and gets the add form model by calling the GET AddMailContact(organizationId). It fills in MailContact with alias, display name and external address, then posts it. The result is rendered as "action id-or-error": the action from the route values, followed by mailContactId, or else the TempData error. A List helper calls ListMailContacts with an ExchangeMailContactSearchModel of page size 10. It projects each contact to "DisplayName ExternalEmailAddress".

The fake API answers GET /exchange/mail-contacts with one contact, Ann, plus a TotalCount. POST /exchange/mail-contacts returns 7 when the body's ExternalEmailAddress contains "@". Otherwise it returns 400 with a Message. Every other route answers null. The client accepts a bare integer id on POST, and GET rows either as an array or under MailContacts, so these shapes should work.

The test should pin down four things. First, a good add redirects to "MailContactDashboard 7". Second, the posted body carries OrganizationId 3 first and then ContactName "ann". This checks the client sends the form's organization alongside the nested contact. Third, a bad address gives "AddMailContact The external address is not valid". Fourth, the list returns exactly Ann and requests the mail-contacts route starting with OrganizationId=3&. The controller also depends on LoggedInUser and FetchUserRights being present on BaseController, so those need to exist.